The report print units don't agree on what the left and right tab alignments are called. This unit writes them as Left and Right. Other print units write the same members as talLeft or rtaLeft. A single alignment enum cannot match all of these spellings, so the printing code does not build cleanly as a whole.

Every print unit should refer to the alignment members by one spelling, the one the enum defines. Each printed report should keep exactly the layout and alignment it has today. This matters because reports such as the company description, planning, description list and field notes need to build and print reliably.

In this unit, every TextPrint and NumberPrint call passes ReportTypesUnit.TTabAlignment.Left or .Right. The heading from StrList index 0 is printed twice. Once at position 0 in the FFetFet font, and once at position 1 in FFfetBigPost after a NewRow with rsNone. Then the four dates, date1 to date4, are each printed left-aligned one unit past the EndPosition of cells 0 to 3 of CyveviaRowFrame. In the key ratio loop, each name is printed left-aligned at position 1. Each value is printed right-aligned at its cell's EndPosition minus 1, using Format1Dec. The graph section prints StrList index 2 left-aligned at 0.

The root problem is naming drift around TTabAlignment. This unit uses Left and Right. The planning unit uses talLeft. The description list unit uses rtaLeft. The field notes unit uses Left and Right. Only one of these spellings can match the enum. So I am settling every caller on taLeft and taRight. The enum declaration still needs a look to confirm those are its member names, or to align it with them if not. A short prefix also fits the other enums these units already pass, such as TRowSpacing.rsNone and rsCompressed.

I could add alias members or a compatibility shim so the old spellings keep compiling. That would preserve the inconsistency that caused the breakage, and it leaves several valid names for one meaning. I could also leave this unit alone, since Left and Right read naturally. But the goal is one spelling everywhere, and a plain rename of the call sites is mechanical and easy to check.

The rename must change nothing about behaviour. Left stays left and right stays right. Positions, fonts, Format1Dec and the trailing width and null arguments all stay the same. The guards stay as they are: StrList.Count > 0 and > 2, the str != null checks, and the skip of values equal to 0f that leaves zeros blank. One thing still needs a check: whether any code relies on the ordinal value of these members, for example by casting or storing them. If it does, the order of members in the enum must not shift. I should also make sure TTabAlignment.Left doesn't resolve to some unrelated framework alignment type through a using directive. All references here are fully qualified, so that is probably fine.

Beyond this unit, every print unit needs the same treatment. That covers the planning unit's talLeft uses, the description list's rtaLeft uses, and the field notes unit's Left and Right in TextPrint and NumberPrint. Further units probably need it too, so I'll search the whole project for TTabAlignment. I'll look for Left, Right, talLeft, rtaLeft and any centre or other members in the old spellings, so nothing is missed.

The first test is that the whole project compiles with no leftover references to the old names. Beyond that, a print-layout test for this report should pin down three things. The heading starts at position 0. Each date starts one unit past its column's end. Key ratio values are right-aligned at EndPosition minus 1, with zero values left empty. Comparing output before and after the rename for a sample company would confirm nothing moved.